The MD5 checksums written on pre-sale, sale, sale item, fuel dispense, discontinuity and cash exchange records all append a salt that is typed out as a separate string literal in each place. Every copy has to stay identical, or records written in one screen will not match what another part of the system computes for them. The salt should be defined once and used everywhere the PAF-ECF checksum is built.

Right now each place that fills a checksum builds one long string from the record's fields and passes it to the MD5 helper, with the salt "CHECKSUM_SALT_PLACEHOLDER" typed inline at the end. In this file that happens twice, once in each path that updates the pre-venda row before preVendaTableAdapter or preVendaTableAdapter2 saves it. The same literal appears in the sale, item, abastecimento, descontinuidade and troco code, and FormTrocaNumerario copies it into its own private constant. Nothing ties these copies together, so a change to one is easy to miss in the others. When that happens, records saved by one screen no longer verify against the checksums computed by another.

I'll put the value in Sessao as MD5_CHECKSUM_PAF_ECF and use it at every site, leaving the field order and formatting of each concatenation untouched. It must be a true const and not a static readonly, because FormTrocaNumerario assigns it to its own const ChecksumSalt. Keeping one shared value is better than giving each form its own private constant, which would just move the duplication around. I still need to search the remaining files for any literal I haven't replaced. If the centralized value ever differs from the old literal, rows already stored will fail verification, so the value has to match whatever the verifying side expects. A test should compute the pre-venda checksum for a fixed row and confirm it equals the MD5 of the same fields followed by Sessao.MD5_CHECKSUM_PAF_ECF.